When the corporate commission charge rates are rebuilt, the figures come out wrong in two ways. First, in the non-gathered (per-community) mode, rows coming from the offset queries do not reliably carry their own community, so amounts can be credited to the wrong community. Second, the commission line, which is written under cost ID 0, records the member's paid amount plus the commission amount when it should hold only the commission amount. The totals are double-counted and do not reconcile. Per-community offsets and commission-only amounts are wanted.

In the two loops that read offset rows, a row with IsProperty equal to 0 picks up CostID, SumOffsetAmount and the related fields from drf. mCommID is not set there. Whatever value it had from earlier processing carries over, so when iIsGather is 0 an offset row can be attributed to a community it does not belong to. The fix in both branches is to set mCommID from drf["CommID"] when iIsGather is 0 and to 0 otherwise. That probably matches how the gathered mode treats community elsewhere, but I still need to check that the gathered path expects 0. I also need to confirm that both the normal offset query and the deleted-offset query actually return a CommID column.

For the commission write, when mCommisionCostID is non-zero, the code sets the cost ID to 0 and then adds SumCommissPaidAmount onto the running mSumPaidAmount. That mixes the member's paid amount into the commission record. I will assign SumCommissPaidAmount directly, keep the late fee at 0, and update the comment so it says the written amount is the commission only. Overwriting mSumPaidAmount is only safe if nothing after this block still needs the member amount, so I must check that the member record is written before this point.

Tests should cover three cases. Two offset rows from different communities in non-gathered mode must land under their own CommID. Gathered mode must write CommID 0. For a fee that has a commission cost, the cost-0 record must equal SumCommissPaidAmount exactly, and the member record must stay unchanged.